When a player finishes the newbie guide in the lobby, the game still does not treat the guide as complete. On the next launch the lobby should open the activity bills poster (which opens only once per launch), and closing it should return to the main page. A returning player who has seen every guide step should get this normal flow and never see the guide again.

The completion check in UserGuideManager loops over step ids from 1 to m_StepCount. It returns false as soon as IsStepDone(id) fails for any id. Some ids in that range probably have no entry in m_StepDataDic because the guide text lacks them. Such a step can never be shown, so it can never be marked done, and the guide never counts as finished. Whatever gates the activity bills on a finished guide then never lets them open. The smallest correct fix is to count a step as blocking only when it is not done and m_StepDataDic contains it. I prefer this to renumbering the steps or lowering m_StepCount. The step count and the saved NewbieGuideStep value are probably used elsewhere, so changing them is riskier than skipping steps that cannot be shown. I still need to check the other places that loop over steps to see whether they make the same assumption.

The existing main-page test should go further. After logging back in, the returning role sees "Tap Start to choose how to dance.", and should then tap BG and get "That is all. Have a good dance!". The test should then wait until the role's NewbieGuideStep property reaches 3. Because the poster opens only once per launch, it should start a fresh CHostProcess and log in with the same account. It should wait for Wnd_ActivityBill and assert that no guide line was logged. It should then close the poster with BtnBillClose and expect Wnd_GameStart.